In the battle market, opening a coin row's buy or sell list leaves the row's first panel, with its Buy and Sell openers, still showing beside the list. The list should take that first panel's place, so only one panel is visible at a time.

Right now `Opener` in `BattleMenuBuilder` makes an `ArgButton` with arg 1 whose `ArgCall.BoolCall` calls `panel.SetActive`. That shows the list. Nothing touches `parent`, the row's first panel that holds the opener, so it stays visible. An `ArgCall` carries a single arg, so I cannot reuse the existing one to pass false. Instead I add a second `ArgCall` to the same button with its default arg of 0, bind `parent.gameObject.SetActive` to it, and hook its `Run` to the button's `onClick`. One click then shows the list and hides the first panel. I also give the helper a short summary comment.

Hiding the first panel hides the Buy and Sell openers too. After `SellAll`, the test can't just click `BuyOpen` again. It has to bring the first panel back, probably by clicking the coin row twice to close it and reopen it, though the row's toggle logic still needs a look. The test should check that `SellOpen` is inactive right after `BuyOpen` is clicked, and that the buy flow still works after the row is reopened.